In GooglePlayRankingManager, the fields that control score-report throttling are named `time` and `timeSpan`. Those names say nothing about their purpose, so the reporting logic is hard to follow. The fields should be renamed to say what they hold: the earliest moment the next report is allowed, and the gap between reports. The throttling behaviour and the saved PlayerPrefs value must not change.

Today the manager keeps a DateTime named `time` and a TimeSpan named `timeSpan`, built from TIME_BEETWEN_SCORE_REPORT (60 seconds). When the player has logged in before and DateTime.UtcNow is later than `time`, the manager reports each positive best record. It then sets `time` to now plus `timeSpan` and stores it under the "NextScoreReportTime" PlayerPrefs key. The comment above the check already calls this "the next allowed time", but a reader of the condition alone sees only `time`. I'm renaming them to `nextScoreReportTime` and `scoreReportInterval`, which match the comment and the PlayerPrefs key.

This is a pure rename. The comparison stays a strict greater-than, and the key string and the ToString format written to PlayerPrefs stay the same, so values saved by existing installs are still read as before. Both fields are private, so no other class should break. I still need to check the parts of this file I'm not editing, probably Awake, where the saved string is likely parsed back into the field. Any leftover reference to `time` or `timeSpan` there would fail to compile, so the compiler will catch it. A quick check that a report goes out once and is then held back until the interval passes would confirm nothing changed.